Anyone can read complaint lists today: the by-order and by-user endpoints return data for any order or user ID passed in. Only participants in an order, meaning its owner or runner, should see that order's complaints, and users should see only the complaints they filed themselves. Each complaint also needs a stored complaint number so it can be referred to outside the database ID.

GetComplaintsByOrder currently filters db.Complaints by orderId and returns the results with no check on who is asking. GetComplaintsByUser does the same with FromUserId == userId. Neither reads the current user at all. I'll have both resolve the caller through GetCurrentUserIdAsync and return its error result if it has one. For the order route, I'll check with a single AnyAsync that an order exists whose Id matches and whose OwnerId or RunnerId is the caller. That one query covers both a missing order and a stranger, and both get a 403 with "只能查看自己参与的订单的投诉". For the user route, it's a plain comparison, and a mismatch gets a 403 with "只能查看自己的投诉". I'm keeping the optional userId query parameter and the status filter as they are. A role-based admin bypass would need more thought, so it's out of scope here.

On creation, I'll set ComplaintNo on the new entity from a complaintNo value built earlier in the create action. The Complaint model gains a nullable ComplaintNo of at most 32 characters, so older rows stay valid. A schema migration probably needs a look. Tests should show that the owner and the runner can read an order's complaints while a third user and a nonexistent order both get 403. A user reading another user's list should get 403, and a newly created complaint should have a non-null ComplaintNo.